The expense-type chooser opens the indirect-expense and other-expense entry windows with SessionState as their owner. Other screens owner their windows with the main dashboard form. These two windows should be owned by the dashboard too, so they behave like the rest of the app.

Right now ExpenseTypeForm opens IndirectExpenseForm or ExpenseDetailsForm only when that form is not already visible. It passes SessionState as the owner, then closes itself either way. Elsewhere in the project, the same kind of call is being pointed at DashboardForm. Examples are the ledger chooser, the invoice list's delivery-note hand-off, and the ConfirmActions checks that now read My.Forms.DashboardForm. Leaving these two calls on SessionState would make the expense windows the odd ones out in ownership. It may also make them break if SessionState stops being usable as an owner, which I need to check. So I pass DashboardForm as the owner in both handlers and leave the visibility guard and Me.Close() as they are.

The other option, keeping SessionState as the owner, works against the rest of the move to DashboardForm. Some edge cases remain. An entry window that is already visible is still left alone. Because the owner is DashboardForm, the expense window should probably stay above the dashboard after the chooser closes. A test should click each button and check that the opened form's Owner is DashboardForm and that the chooser closes. It should also check that nothing reopens when the entry form is already visible.